The generated interop wrappers are full of noise: explicit casts to Il2CppObjectBase (sometimes through object) on arguments that are already wrapper objects, and throwaway temporaries that only copy a returned pointer. This makes the bindings harder to read and review. They should be cleaned up without changing what they do.

In SplitInteger, `src` goes through `(Il2CppObjectBase)` before reaching `Il2CppObjectBaseToPtrNotNull`. The native result `intPtr2` is copied into `intPtr3`, and only `intPtr3` is used, to build the `Utf8String`. The cast adds nothing as long as `src` is a `Utf8String`, which derives from `Il2CppSystem.ValueType` and so converts implicitly. The temporary adds nothing either. I pass `src` directly and wrap `intPtr2` directly. The unbox, the invoke, the exception check and the wrapping stay as they are, so behaviour is unchanged, and the null check in `Il2CppObjectBaseToPtrNotNull` still runs first.

The same pattern appears across the other wrappers. Pin's Create overloads, ArrayExtensions.SelectInplace, the generic MethodInfo stores and the Utf8String instance methods all carry casts like these, and the `(object)` double casts go too. In SelectInplace I replace the manual pointer arithmetic for the second argument slot with `intPtr[1]`. For generic `T`, I still need to check that every parameter type converts implicitly, otherwise a cast has to stay. There is no behaviour to test. A build that compiles cleanly and the existing interop smoke tests should be enough.